The routines that restore company files from the RESPALDO backup folder are three near-identical copies. Each reads the company code from MCIA.TXT, deletes the live file if a backup exists, deletes an empty backup, and otherwise copies the backup record by record with a progress bar. Only the file name (MSTNOM, MOVNOM, MSTDEP) and record length (600 or 150) differ. A fix to one copy can easily miss the others. I want one shared restore path that all three use, with each file's current behaviour unchanged.

RESPA2, RESPA3 and RESPA4 each run the same steps. They read the company code AN from MCIA.TXT and look up the live file and its RESPALDO copy with Dir. If both exist, they Kill the live file. They open the backup as a random-access file with a fixed record length. If LOF(3) divided by that length is zero, they close everything and delete the empty backup. Otherwise they size ProgressBar1 to the record count, open the target with the same record length, and loop with FileGet and FilePut through a buffer made with Space of that length. Finally they hide the bar. RESPA2 uses MSTNOM at 600 bytes, RESPA3 uses MOVNOM at 600, and RESPA4 uses MSTDEP at 150. Apart from that they match line for line, including the comment about empty backups.

There is no bug here, just the cost of keeping three copies in step. Any change to the empty-backup handling or the progress bar has to be made three times. A miss would leave one file restoring differently from the others with nothing to show for it.

I could write a new shared helper and make all three routines thin wrappers. It is simpler to make RESPA2 itself take the file name and record length as optional parameters, with defaults of "MSTNOM" and 600. Then every existing call to RESPA2 with no arguments behaves exactly as before, and I don't need to hunt down callers. RESPA3 becomes a call for "MOVNOM" with the default 600, and RESPA4 a call for "MSTDEP" with 150. I keep the routine names so their callers stay as they are. I'll add a short comment on RESPA2 saying the default is the 600-byte case.

Inside RESPA2, every hard-coded 600 has to become the length parameter: the Space buffer, both FileOpen record lengths, the zero check, the progress maximum and the loop bound. Every "MSTNOM" literal has to become the file-name parameter, including the RESPALDO\ path built for Dir and for E. The buffer size matters most. FilePut with a fixed-length string writes exactly that many bytes, so a 600-byte buffer on a 150-byte file would break the record layout. Getting it from the same parameter as the FileOpen record length keeps them in step. The part of the loop that does the FileGet and FilePut, advances C and D and sets ProgressBar1.Value only uses variables, so I expect it needs no edit. I'll check it matches the copies I'm folding in.

Some existing behaviour carries over unchanged. The live file is deleted only when both it and the backup exist. The bare FileClose() closes all open file numbers, not just 1 and 3. File number 1 is reused for MCIA.TXT and for the target. LOF divided by the length is a floating-point division, so a backup whose size is not a whole multiple of the record length gives a fractional count. That was already the case in each copy, and I'm not changing it here.

A test should restore each of the three files from a known backup. It should check that the target has the same byte length and content as the backup, with 150-byte records for MSTDEP. It should check that an empty backup is deleted without creating a target. And it should check that an existing live file is replaced only when a backup is present.